The generated view DTOs still live under the old Bravovo root namespace. Their using directives, their namespace declarations, the fully qualified Column attributes and the CommonQuery base class all point at Bravovo.*. The shared libraries have moved to the Unique root, so these files need to follow. Every DTO view file, WorkOrderCompLastActionView included, should then compile against Unique.CoreBase, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection and be declared under Unique.DTO.View. No Bravovo reference should be left to break the build or mislead readers. Mapping and query behaviour should not change.

Right now the WorkOrderCompLastActionView file imports Bravovo.CoreBase.DTO, Bravovo.Lib.NPoco and Bravovo.Utilities.DTO.Reflection. It declares itself in Bravovo.DTO.View.WorkOrderCompLastActionView. Its DTOBasic class implements IDTOBase and GUIDField. Each property carries two attributes, both written out with the full Bravovo prefix: a Reflection Column and an NPoco Column. Its Query class derives from Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>. The properties are OrderGUID, RecordGUID, ComponentType, ActivityDate, ActionName, ActionKey, ModelStateHash, ModelStateSize, GUID and AltGUID.

The cause is the rename of the root namespace. Once the core, NPoco and reflection libraries sit under Unique, every Bravovo reference here fails to resolve. That includes the using directives, the qualified attribute names and the base type of Query. The fix is to swap the Bravovo prefix for Unique wherever it appears and touch nothing else. Column name strings such as "Activity_Date", "Action_Key" and "ModelState_Hash" stay byte-for-byte the same. Property names, types and nullability also stay as they are, so database mapping is unchanged.

Someone could ask why I keep the fully qualified attribute names instead of shortening them. With both libraries imported, a bare Column is ambiguous, because Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection each define one. Some sibling files, such as ConnectionGroupList, solve this with a Reflection alias. Moving this file to that style would widen the change beyond a rename. I keep the existing form and just swap the prefix, which keeps the change mechanical and easy to review across many files.

I also have to consider the namespace declaration itself. Moving DTOBasic and Query to Unique.DTO.View.WorkOrderCompLastActionView changes their full type names. Any caller that names them as Bravovo.DTO.View.WorkOrderCompLastActionView has to move too, so those call sites still need a look. Anything that finds these types by name through reflection or configuration strings would also break quietly. That is worth a search for "Bravovo" in non-C# assets. The attributes TableOrView, TableName and ExplicitColumns are outside what I edit here, but their view-name strings are not namespaced, so they need no change.

The same mechanical edit applies to the sibling view DTOs: WorkOrderAdjustable, WorkOrderCenterName, ConnectionGroupList, ConnectionGroupCrossImportDetailList and others. Some of those have doc comments like "[Bravovo.Site.GUID]" that describe schema references. Those get renamed in step, although they probably point at the database schema and not a C# namespace. That needs care if the database schema name itself has not changed. Project references, assembly names and any InternalsVisibleTo entries probably need to move along with this, and I still have to check them.

For testing, the main check is that the solution builds with no leftover Bravovo symbol. Beyond that, a test should confirm that DTOBasic in this namespace still maps each property to its exact column string through both attribute sets. Examples are ActivityDate to "Activity_Date" and ModelStateSize to "ModelState_Size". A test should also confirm that Query still resolves as a CommonQuery over DTOBasic. A simple round-trip read against the view would confirm runtime mapping survives the move.